Callers that need to know whether a map item is crafting, whether a clan war is in its second period, whether a user takes part in a war, or when the whole war ends each repeat the checks inline. I want small shared extension helpers for these questions, so that every caller answers them the same way.

The extension class already has tiny predicates such as IsFirstPeriod, which compares war.stage.id against "firstPeriod", and the upgrade-state check on MapItemState. I am adding the matching pieces next to them. IsCrafting compares against MapModel.CraftingStateId rather than a literal, because a named constant already exists for that state. IsSecondPeriod follows the IsFirstPeriod pattern. IsWarMember has to cope with war.members being null, so it checks for null before calling ContainsKey.

GetWarEndTime starts from the current stage's endTime. It then adds def.stageDurations for every stage that comes after the current one in ClanManager.WAR_STAGES. If the id is not in that list, IndexOf returns -1, the loop starts at 0, and every stage duration is added. That case needs a look. A stage with no entry in stageDurations would throw. Tests should cover a member, a non-member and null members, and check the end time from the first stage and from the last stage, where no extra durations are added.